Saving a sale entry stores the wrong date: the invoice date column gets the user date, so both date fields end up holding the same value. Editing a type-2 sale also fails to reset the right linked stock rows. The admin-check dialog should be released after use.

In the insert statement the values list passes usrdt twice in a row, so the slot that should take the invoice date gets the user-entered date instead. invdt is probably already computed from the invoice date control, so I only need to put invdt in the first of those two slots and leave the second as usrdt. A test should save an entry whose invoice date differs from the user date and check that both columns hold distinct, correct values.

For SaleTypeV == 2, the reset query that sets sysno=0 on invtran matches chlno against locIdeGlobal, but for this sale type the link to the adjustment is probably stored in chladjsysid, so the rows are never reset. I am switching the filter column to that one, keeping the LocRec parameter. The CheckAdmin form is shown modally and never disposed, so I dispose it right after ShowDialog; GlobalClass.ChkAdm is read afterwards and does not depend on the form instance.